The modal-window test helper is not yet reliable enough for print-job tests that drive PrintDlg and the range dialog it opens. If a test's window handler throws, for example because a combo box does not offer the expected item, the failure gets lost and the dialog can stay open. Non-top-level visible forms can also be mistaken for the window to answer. Handler failures should fail the test clearly, and every answered window should still close.

Today the timer tick picks the last visible open form as the window to answer. It then posts a BeginInvoke that calls the handler and closes the form unless the handler returns true. If the handler throws inside that posted callback, the exception escapes on the message loop and top.Close() never runs. The modal dialog then stays up, and the run probably hangs until the wait gives up, or the exception surfaces somewhere unrelated to the test. The new print tests use Assert inside handlers (Choose asserts on SelectedIndex), so a thrown handler has to be expected. I'll also require f.TopLevel, because a visible form hosted as a child control should not count as a window to answer.

My plan is to wrap the handler call in a try/catch, keep the first exception, and always fall through to Close when the handler doesn't claim the window. After the timer is disposed, I rethrow it wrapped in an InvalidOperationException so the original is kept as the inner exception. I rethrow only after cleanup rather than inside the callback, so the message loop unwinds normally. A test should check that a throwing handler closes the dialog, that the run returns, and that the wrapped exception reaches the caller.